Undo and redo do not round-trip vertical Fibonacci drawings correctly. Every other drawing type is snapshotted with its own adapter, but a vertical Fibonacci is saved through the base drawing's adapter. So undoing or redoing a create, delete or edit of one can bring it back without its own settings, or with stale ones. Undo, redo and the adding of a vertical Fibonacci to the history should capture that drawing's own adapter, so it returns exactly as it was. Other drawing types should behave as they do today.

The undo/redo code builds a ChartDrawingUndoRedo entry each time a drawing is created, deleted or changed. It fills the entry's Adapter with a clone cast to ChartDrawing.PersistencyAdapter. Concrete types such as Fibonacci are handled in if/else chains that give a typed clone. The final else calls Adapter.Clone() on the ChartDrawing reference. The comment there says this branch falls back to the base adapter, and that each new subtype needing a typed clone must be added to every chain: in undo, redo and both add methods.

FibonacciVertical declares its own Adapter that hides the base one rather than overriding it. Because member lookup is static, calling create.Adapter through a ChartDrawing-typed variable returns the base adapter. The FibonacciVertical adapter, which probably carries its own state, is never cloned. When the entry is replayed, the drawing is rebuilt from the wrong snapshot.

I could make the base Adapter virtual and override it, which would fix every call site at once. But the hiding is probably there for a reason, most likely the typed adapter's persistence and XML shape, and changing it reaches beyond the undo/redo code. I could also add a full FibonacciVertical branch to each chain. The need is narrow, though: only the clone source differs, not what happens afterward. So I pick the clone source inside the existing else branch. When the drawing is a FibonacciVertical, I cast it and clone its own Adapter. Otherwise I keep the base call. I also update the comment so the next reader knows FibonacciVertical is covered there.

The same expression goes at each place the fallback clone is taken. That is the create and changed-item paths when undoing, the delete and changed-item paths when redoing, and the add method that records a new operation with its host. The comment mentions two add methods, so I still need to check that the second one also clones FibonacciVertical through its own adapter. Restoring from the entry has to accept the typed adapter too. The result is still cast to ChartDrawing.PersistencyAdapter, so the hiding adapter has to derive from it, or the cast fails at runtime. That needs confirming. Drawings that are not FibonacciVertical go through the unchanged base call, so their behaviour stays the same.

A test should create a FibonacciVertical, change it, and then undo and redo both the change and the creation, then delete it and undo the delete. Each time, the drawing should come back with its own settings, and the adapter stored in the entry should be FibonacciVertical's adapter type, not the base one. A second case should run an ordinary Fibonacci and a non-Fibonacci drawing through the same steps to show that their snapshots are unchanged.